The scripted level run in the demo program only exercises a park area and the success node. Real levels usually start with a guide point the truck drives through before parking, so that step is never covered. The run should go through a guide point ahead of the truck first, then the park area, then success. Entering the guide point should not stop the truck.

Today BuildLevel sets up the rule, its UI and camera, and the truck with its parkCube child. The chain in the level is only a ParkNode whose ParkArea sits at z 60, followed by success. The main loop sends OnTriggerEnter when the cube comes near a trigger and it isn't already in the inside set. Right after that it always sets the Vertical axis to 0. That stop exists so the truck parks. If I put a guide point into the chain, the truck would halt at the guide and never reach the park area.

So I'll create a GuidePointNode at z 30, between the truck and the park area at 60. I'll give it a view object, add it to the triggers list, and put it into rule.missionNodes ahead of the park node. I'm not adding reward effects or minimap parts here, because the test covers those. In the loop I'll only zero the axis when the entered trigger has a ParkTriger component. That keeps the stop tied to parking, which is cleaner than special-casing the guide type. I still need to check that ParkTriger really sits on the area's center trigger object. The summary comment on BuildLevel has to change to describe the new chain. The level-play test should pin down the order of the chain. Before the guide is entered, only the guide is active and the park area is hidden. After entering it, the park becomes the only main target and the money reflects the guide reward.